The background order check has several faults. The today pass calls itself after every window, so call depth grows for as long as it runs. When the past-days pass finds nothing to do, it returns without clearing its busy flag. An API error response is silently ignored, and the window is still saved as checked, so orders in it are missed. A trade's refund flag is cleared whenever no item's refund state changed in that check, even while a refund is still in progress. I need all four fixed so the checks run reliably and the refund flags stay correct.

CheckOrdersToday sets _isProcessingToday, reads TodayTime from the config file and resets it to midnight if it belongs to an earlier day. It then works out a window of at most one hour and sleeps 600000 ms first when less than ten minutes have passed. After that it calls CheckOrders, writes the window end back to TodayTime, sleeps 5000 ms and calls itself. Each window adds a stack frame, and nothing unwinds until an exception escapes. For a pass meant to run all day, that is a slow walk toward a stack overflow.

I will turn the recursion into a while (true) loop inside the existing try. The whole body moves inside the loop, including reading TodayTime, so each round starts from the value just written, or from midnight once the date rolls over. Ordering stays the same: TodayTime is written only after CheckOrders returns. An exception still reaches the same catch and ends the pass, as the recursive form did. I prefer the loop to a timer or a rescheduled task because the code already expects one long-running pass with its own sleeps.

That ordering only protects a failed window if CheckOrders actually fails. Today, a TradesSoldIncrementGetResponse with IsError set skips the trade handling and returns normally, and the caller then saves the window as done. I will throw instead, with ErrCode, ErrMsg, SubErrCode and SubErrMsg in the message so the catch has something useful to log. The window start then stays unchanged and the next pass retries it. The cost is that an error ends the current today pass. I still need to check what the catch does with the exception and with _isProcessingToday. I also need to confirm that whatever restarts the pass copes with a persistent API error, rather than spinning on the same window.

In the past-days path, the early return when endTime plus _pastDays is on or before today leaves _isProcessingOther as it was. It is probably set to true when that pass begins. If so, one early exit blocks the pass for good. I will set the flag to false before that return. The other exit paths also need a look, to confirm they already clear it.

The refund handling sets setRefundStatus only when orderInfo.RefundState differs from item.RefundStatus. An item that stays in the same refund stage between checks therefore leaves the flag false. The trade's RefundStatus is then cleared to 0 even though a refund is still open. I will set setRefundStatus for any item that reaches the refund-in-progress branch. The state comparison will still guard the state update and the log message, which is written only when the previous state was empty. I will also reword the comment above the trade-level flag so it describes "any item has a refund in progress".

A test should cover these cases. A long run of today windows must not grow call depth. An error response must throw and leave TodayTime unchanged. The early return must leave _isProcessingOther false. A trade whose item keeps the same refund state across two checks must keep RefundStatus at 1, and it must drop to 0 only once no item is in the refund branch.